The application has no VAT sales book report ("Libro IVA Ventas"). Accountants need to list it for a company, filter it by date range and by document letter, and get the VAT total plus the untaxed, taxed and perceptions columns. Existing report texts and the print-button caption also need a home here.

This constants class already holds the printing messages (too many rows, printing progress, empty report). It has nothing yet for a VAT book. The new report form and its report definition will need fixed names for the report title, for the parameters (company, from and to dates, VAT total) and for the untaxed, two taxed and perceptions columns. The parameter and column strings have to match the names the report definition expects exactly, so I keep them in one place rather than as literals in the form. Both `CondicionImpositivaIVA` and `LibroIVA` hold "Libro IVA Ventas". That is redundant, but callers will probably use them separately for the definition and the title. `ImprimirUtilHigenico` is an unclear name. It only restores the "Imprimir" caption once printing finishes.

Outside this file, the helper class gains `Letras_IVA`, which fills the letter filter. It starts with a blank entry meaning "all letters" and then adds the letters the business layer allows. It also gains an empty `ApplyLocalizationRules`, because the program has a single language. A test should check that the parameter names match what the report definition reads, and that the letter list starts with the empty entry.